The business and data-access layers catch exceptions and rethrow a new exception whose message is the original stack trace. The real error message and the exception type are lost, so logs and callers see only a trace string. Errors coming out of these layers should carry the original message and keep the original exception attached for diagnosis.

Every catch block in this forms-description business class takes the caught exception and throws a new Exception built from ex.StackTrace. That has two effects. The wrapper's Message becomes a stack trace instead of a human-readable explanation. The original exception isn't kept as InnerException either, so its type, its message and any nested causes are thrown away. The same pattern is repeated across many business and data-access classes, so I want to fix it the same way everywhere.

The smallest change that keeps each method's shape is to throw new Exception(ex.Message, ex). Callers that read Message now get the real text, and the full original exception, stack trace included, stays reachable through InnerException. Removing the try/catch or using a bare throw would also keep the information. But it would change the exception type callers receive, and some of them probably catch plain Exception and read Message, so I'll keep the wrapping. In the data-access classes, the SqlException catches that throw ERPExceptionlog.DbException stay as they are. A test should force a failure inside one of these methods and assert two things: the thrown exception's Message equals the original message, and its InnerException is the original exception.